Saved processing definitions must load again, including edge cases. A definition saved with no create columns, or with columns but an empty output list, has to load successfully, and the empty output list must come back as empty. An old .cle file whose fill character (追加文字) is a single double quote must still convert, with that fill character treated as unset, so that conversion of legacy files does not fail. None of these cases is covered by a test today. Without that coverage, a regression in saving, loading or conversion could slip through unnoticed.

The test suite already exercises running specs and conversions, but nothing pins down how the spec file round trip behaves at the empty extremes. Those are exactly the shapes a user produces by saving a fresh or half-finished definition. The legacy .cle path also has an awkward value: a fill character that is a lone double quote. In a quoted, CSV-like or INI-like context that is easy to mis-parse. I want to lock in the intended behaviour in tests rather than rely on it by chance. I still need to look at how Read and ConvertDataProcessingInfo handle these inputs to be sure the assertions match what they do.

I'll write one test with three parts. First, writing an empty CDataProcessingInfo and reading it back must return true. Second, a spec with one cleansing column and an empty list passed to SetOutputOrderList must read back, and GetOutputItemName(0, …) must return false. Third, I'll build a minimal old .cle by hand, in Shift-JIS with CRLF line endings so it matches real legacy files. It sets トリミング設定=4 and 追加文字 to a lone quote, and has one output column pointing at Data001. CConvertCleansingFile.ConvertDataProcessingInfo must succeed on it, and output item 0 must be 氏名.

Using the existing Job, Col and P helpers keeps the test consistent with its neighbours. I only assert on observable results (load success and output names), not on internal fill-character state. That way the test pins down the contract without tying it to a particular parsing approach.